The select-menu strip sizing in SelectManager, and similar spots in ToyUI, ComplexChunk, MapGenerator and Op, copy a value into a throwaway local and then use it once. This is noise that makes the code harder to read. Write these as single direct assignments, with no change in behaviour.

In SelectManager the strip width is built into a Vector3 named newForBalazs and then assigned to myImage.rectTransform.sizeDelta, which is a Vector2. The offset goes into a Vector3 named mySize, which is misleading because it is a position, and then goes to localPosition. Each local is used only once. I'll assign directly. For sizeDelta I'll build a Vector2 so no implicit Vector3-to-Vector2 conversion happens. The z component was always dropped anyway, so the result is the same. localPosition gets the same two-argument Vector3, so z still ends up 0, as it did before.

The same cleanup applies elsewhere. In ToyUI, tempAnim, tempPos and the unused myTransform go. In ComplexChunk, pos goes. In MapGenerator, tr goes. In Op, info goes. Inlining can't reorder side effects here because each value is still computed at the same point, just before its single use. A check should confirm that the strip width and centring are unchanged, for example 4 toys at 150 still giving width 600 and x 225.